In networked matches, the player on the client side cannot grab. Pressing R or touching both right pads does nothing for them, because only the fighter named player1 ever triggers catch. Each side's local fighter should be able to grab. Two crouch problems also need fixing. Stick crouch fires at an osx right at 0.49–0.51. The crouch value relaxes back to zero while Q or E is still held.

Right now Jeff sets the "catch" bool only when R or both right pads are pressed and name == "player1". On a client the local fighter is player2, so the client can never grab. The fix is to treat the local fighter as the owner: player1 when not Network.isClient, and player2 when Network.isClient. I keep it as a name-and-role check, as the code already does, and don't add new ownership plumbing. The same condition has to go into Collapse, LeeWay, Ralph, Appolon and the other fighters. Ralph also uses it for the B block input. The remaining fighters still need a look. A test should confirm that a client-side player2 sets catch and a host-side player2 does not.

The stick crouch branch currently fires when osy < -0.2 and osx > 0.49. I raise that to 0.51 to make the band around the midpoint stricter, and I do the same in every fighter. The relax branch resets vniz toward 0 when osy == 0 and none of Z, X or C is held. It ignores Q and E, so a held E crouch fights the lerp back to 0. Adding Q and E to the exclusions stops that. A check should pin down that vniz holds at -1 while E is held.